The scene-building code for the host game repeats the same small helpers in several places. The Marvus/backyard data has its own private helpers for building an outcome canvas and a one-line message outcome. The hive data builds canvases the same way, and each scene hand-builds its own conversation window and fills in the same scene-manager defaults. These copies can drift apart, and every new scene has to paste them again. I want one shared way to build canvases, messages, conversation windows and scene managers, used everywhere, with no change to what any scene builds.

In this file, the static constructor builds a set of outcome canvases for Marvus, the backyard and the street. It does this with a private `Canvas(name, params OutcomeBase[] nodes)` helper, which creates a `Kit.Asset<OutcomeCanvas>` and appends the nodes to `canvas.nodes`. A private `Message(line)` helper wraps `Kit.Asset<OutcomeActionMessage>("Message", "Messages", new[] { line })`. The Marvus conversation window comes from `Scenes.BuildCameraConversationUi()`. The hive data file calls its own `Canvas` in the same way, and the hall scene has its own `BuildHallConversationWindow`. So the same logic lives in several copies that differ only in names and sizes.

The fix is to lift these into shared homes. `Canvas` and `Message` go onto `OutcomeData` as accessible statics. That class already serves as the place where outcome sequences and the hall arrival canvas are built, so it is the natural home. Once the local copies are gone, I qualify every call here as `OutcomeData.Canvas` and `OutcomeData.Message`. I considered keeping the local helpers as thin forwarders, but that keeps the duplication alive in another form and invites drift. Qualified calls are explicit and only a little longer.

`Node` and `Connect` stay private here. `Move` does too, since it is specific to this file's movement setup. I'll check whether the hive file's `Node` is an identical copy. If it is, it could move later as well, but I'm not widening the change to include it now.

For the conversation window, I want one `Scenes.BuildConversationWindow` that takes a name prefix, a next-line name, and an optional size. The hall calls it with "Hall", "Hall Next Line" and a 1400 by 240 size. The Marvus chat here calls it with "Camera" and "Next Line" and no size. I need to confirm that the defaults used when the size is omitted match whatever `BuildCameraConversationUi` produced, including the object names. Otherwise the camera conversation's hierarchy changes under the same GUIDs.

Alongside this, the scene builders stop spelling out the `SceneManager` defaults by hand: `_environmentRoot`, the empty counter outcomes, hero tint, ambient sounds, `PreArrivalOutcome`, `OnSceneEnd` and `extents`. They go through a shared `GameSceneManager(go, environment, extents, extra pairs...)`. Camera extents come from a `SceneExtents` helper. Those edits live in the other scene files, not this one. The only link to this file is the shared conversation-window builder.

One edge case is asset naming and GUIDs. `OutcomeData.Canvas` must still name the asset with the given name through `Kit.Asset<OutcomeCanvas>(name)`. It must add nodes in the same order, because `Whistle` and `Trampoline` rely on connected node pairs. Message assets must keep the name "Message" and the single-element `Messages` array. Another edge case is the `params` call with a single node, which should behave as it does now.

A test should build the catalog and compare each canvas here with what it produced before: `Whistle`, `Trampoline`, `OpenShed` and the rest. It should check the node count and order, the connections, and the message text, "The shed door creaks open." It should also check that `MarvusChat` still gets a conversation UI override with the expected object names. For the other scenes, the `SceneManager` fields should still hold the same default values after the shared helper is used.